After a successful save of a new payee or 4806 form in the form editors, closing the editor still asks whether to save changes. Once a save succeeds, leaving the editor should ask nothing, because the prompt risks duplicate inserts or needless confusion.

The RowUpdated handlers for tblPayees and tblF4806X fetch SELECT @@IDENTITY after an insert and write the new ID into PayeeIDColumn or F4806XIDColumn. Writing that column after the adapter has finished the row probably leaves the row marked Modified again. Any dirty check run when the form closes, probably through GetChanges or HasChanges, then sees unsaved work and shows the "save changes" prompt even though the data is already in the database. The fix is to call AcceptChanges on e.Row right after the ID is assigned. That clears the state the identity write caused. It also keeps the in-memory ID, and thePayeeID and theF4806XID are still set the same way as before.

The other options are to skip the dirty check or to refill the tables after saving. Both are heavier and could hide real unsaved edits. The same pattern appears in the A, B and C form versions, so each of them needs the same change. A test should call SaveData, then CloseForm, and assert that CloseForm succeeds and that no message contains "save changes" or "guardar los cambios".